Saved user data gets handled badly in a few ways. Removing items from the stored list deletes the wrong ones: entries already present stay and absent ones are targeted. A failed load can leave the data document in an unusable state. The data file handle can stay open when reading fails. Save failures are silently swallowed. Removal should work, loading should fail cleanly, and save errors should reach the caller.

In the removal loop, each string in str is checked with Utils.InArray against returnarray, and Sqlser.DelArray is called with Utils.GetArrayID when InArray returns false. That means it tries to delete only items that are not in the array, where the index lookup probably gives nothing useful. Items that are present are never removed. The condition should be true, so only existing entries get deleted. In the per-user load path, the catch block is empty, so a parse or read failure leaves DataXml as whatever it was before, possibly null or half set. Setting it to a fresh XmlDocument in the catch gives callers an empty but valid document.

In the load from Utils.myid's data.db, the FileStream is closed only at the end of the happy path. If ReadByteRecord, Utils.Unlock or LoadXml throws, the handle leaks and later saves to the same file can fail. Wrapping the stream in using fixes that without changing the decoding. The save method's empty catch hides write errors. Rethrowing with a bare throw keeps the stack trace. Callers of that save method still need a look, since they may now see exceptions they did not expect. Tests should cover three things: removing a present item actually removes it, a corrupt data file leaves an empty document, and a failing save throws.